In the DBUtility method that moves a range of rows out of a DataTable into a cloned table, the local holding the result is named `temp`. The name hides that it is the method's return value. A clearer name would make the method easier to read. Behaviour stays exactly as it is.

The method clones the schema of `table` into a local called `temp`. It returns that local right away when `startIndex` is at or past the row count. Otherwise it walks from `end` down to `start`, copying each row into a new row, removing the original and inserting the copy at position 0, so the original order is restored. The name `temp` suggests scratch space, yet this table is the caller's result: the rows are moved into it, not copied. I'm renaming it to `fetched`, which says what it holds.

The rename is purely local. It touches the clone, both returns, the `NewRow` call and the `InsertAt` call, and nothing outside the method. The null or empty early return still hands back `table` itself. A negative `startIndex` still moves only the first row. No tests need to change, though existing tests should still pass unchanged.